The parking trigger-processing code has local variable and property names that mislead readers. The thread that uploads in/out parking records is named after modifying an allowance. A boolean holding the outcome of deleting a multi-car user record is called "falg". The channel model exposes its parsed Remark JSON under a misspelled "Jeson" name. These names hide what the code does and make the entry/exit and LED paths harder to maintain and search. The names should describe their purpose and be spelled correctly, and runtime behaviour, log output and threading must stay exactly as they are.

In the exit-processing path, when the record is forwarded, the code builds a background thread. On the server it runs `server.SendParkingMessage`. Otherwise it runs `send.UploadInOutRecordsToYouCaiService`. Both branches store that thread in a variable called `thSend_ModifyAllowance`, which has nothing to do with either method. It looks like a name reused from somewhere else. Further down, the result of `longuser.DeleteByCarCodeInTime` goes into `falg` and is then appended to a log line. In the channel lookup, the code reads `model.RemarkJesonClass.MainChannelId`, a property on the channel model that deserialises `Remark`.

These are purely local renames, apart from the property. I am renaming the thread variable to reflect sending the parking message and the boolean to say that the record was deleted. For the remark property, a shim that keeps the old name beside a new one would leave two spellings alive. I would rather fix it at the source. The model property becomes `RemarkJsonClass`, and its backing type `tc_channel_RemarkJeson` becomes `tc_channel_RemarkJson`. Every reader then has to be updated in the same change, or the build breaks.

That is the real knock-on work. I need to search the whole solution for `RemarkJesonClass` and `tc_channel_RemarkJeson` and update each use. The type has to be renamed wherever it is declared, which still needs a look. Any reflection or string-based lookups of these names also need a look, though that is probably not the case. JSON deserialisation maps member names inside the class, not the class name, so the stored Remark text should still parse the same. The log message text, including the concatenated boolean, stays byte-for-byte the same, so log consumers are unaffected. I'm doing the same kind of cleanup in neighbouring trigger files: the LED lock object, the retry flag, and a few thread and BLL locals.

No behaviour changes, so the main check is that the solution compiles with no lingering references to the old names. A test worth keeping would deserialise a sample Remark into the channel model and assert that `MainChannelId` is read through the renamed property. Existing entry/exit flows should still spawn the same background threads with the same arguments.